The game's tuning numbers are scattered as bare literals across many scripts. On the main-mode result screen, that includes the level at which the rate-us button starts appearing (20), how often it reappears (every 20 results), the star count that earns a free prize (3), and the minimum prices that make a water, glass or pencil eligible as a prize. Changing any of these means hunting through code and keeping duplicates in sync by hand. Every such value should be adjustable from one central place, and the game should behave exactly as it does today.

On the result screen, the rate button shows only when the player has not rated and `GameController.Instance.level >= 20`. It appears when `rateCounter` is 0; the counter then increments and wraps back to 0 once it reaches 20. The free-prize path activates only when `star >= 3` and no rate button is showing. When it picks a cosmetic, it skips owned items and items below a price floor: `price < 0` for waters, `< 2000` for glasses and `< 1000` for pencils. If a skipped item is a timed unlock, that whole category is dropped. All of these are inline literals, which is the problem.

I considered exposing them as serialized fields on this component or as private constants in the file. Neither helps much. Values elsewhere, such as the 100-coin hint price, are repeated across main mode, DontDrop mode and their labels, with comments warning that two copies must change together. A single static config tree grouped by area (`Config.Rate`, `Config.FreePrize`, `Config.Mode`, `Config.IAP` and so on) gives designers one place to look and removes the duplication. So here I reference `Config.Rate.Level`, `Config.Rate.Repeat`, `Config.FreePrize.MinStar`, and `Config.FreePrize.Water`, `Glass` and `Pencil`.

The defaults must match today's literals exactly: 20, 20, 3, 0, 2000 and 1000. That keeps behaviour identical. The comparisons stay as they are (`>=` for level, repeat and stars; strict `<` for price floors), so a glass priced exactly at the floor is still offered. `Repeat` must stay at least 1. At 1 the counter resets on every result and the button shows every time. At 0 the same happens, since `>= 0` is always true. Either way nothing breaks, but it should be documented. The nearby comments quote 20, 2000 and 1000; they describe the current defaults but could drift from the config.

The same extraction applies to ads, links, rewards, revive and hint prices, IAP amounts, and first-run resources in the other scripts. The config type itself must exist and compile. A test with default config should pin down the following. The rate button is off at level 19. At level 20 it is on for the first result, then off for the next 19. Prizes are offered only at 3 stars and never alongside the rate button. A 1999-priced glass is excluded and a 2000-priced one is eligible. Negative-priced waters are excluded.